In the press information presenter tests, the field that holds the raiser for the model's AdvanceToNextPageEvent is named as if it raised the view's next-button click. That makes the test that fires it misleading. The names should say which event is actually being raised.

In the test setup, two event raisers are captured. The view's NextButtonClickedEvent subscription feeds eNextButtonClickedEventHandlerRaiser. The model's AdvanceToNextPageEvent subscription feeds a field called nextButtonClickedEventHandlerRaiser. The test that sets view.DialogResult to OK and calls PrepareToPlay then raises that second field. A reader would assume it simulates the button click, but it really fires the model's advance-to-next-page event. The two similar names also make it easy to pick the wrong raiser in a new test.

I rename the field to advanceToNextPageEventRaiser and update both its assignment and its Raise call. This is a rename only: no subscription, argument handling, or expectation changes, so the tests should behave exactly as before. I leave the view-side field alone. It already matches its event, though its odd leading "e" is unclear. Parameter names elsewhere, such as iNumberOfZones in SetNumberOfInks, get the same clean-up so each name matches what it holds.